In the send-mail and notify-mail confirmation areas, the address chips appear without their email text. Users can't see which addresses they have added and can't tell which one they are about to delete. Each chip should display its own address.

The two loops fill wrap_SendMailAddressConfirm and wrap_NotifyMailAddressConfirm by creating an EmailBtn for each address. Each loop sets _emailCommand.Email to the item, attaches a DelegateCommand<string> for DeleteEmail or DeleteNotifyEmail, and sets a margin. Nothing puts the address into the control's visible text element, email. The chip knows its address for the delete command, but that value probably isn't bound to what it renders. So the text stays empty.

The smallest fix is to set email.email.Text = item in both loops next to the existing Email assignment. I'd rather not change EmailBtn to bind its text to _emailCommand.Email; that binding setup still needs a look and may affect other places that use the control. The delete path doesn't change. A test should check that both the send and notify lists render chips whose text matches each address, and that deleting still removes the right one.